When every attempt to serialize an object to a file fails, the helper only logs warnings and returns quietly, so callers such as a chromatogram save report success for a file that was never written. After the retries run out, the last failure should reach the caller.

Today SerializeToFile clamps attempts to at least one. It loops over JavaSerializer.SerializeToFile, catching every exception, logging a warning with the attempt number and sleeping 200 ms. When all attempts fail, control simply falls out of the method and the caller cannot tell that nothing was written. The fix is an exception filter on the catch, `when (i <= attempts)`. Earlier failures are still logged and retried, but on the last attempt the exception is not caught and propagates with its original stack. I prefer this to saving the last exception and rethrowing it after the loop, which needs an extra variable and loses the original throw site. I still need to check how i advances in the loop so the filter turns false on exactly the final attempt, neither one attempt early nor never. The header comment also needs to say the last failure is thrown.

Callers that relied on silent failure now see exceptions, so I should review them. A test should make the write impossible, for example a directory sitting at the chromatogram file's path, and assert that ChromatogramWrapper.Save throws, probably UnauthorizedAccessException, rather than returning as though the file were saved.